The field-list control that shows a data source on the query design pane does not fully serve the pane's needs. The pane cannot read the control's bounds back, cannot bring the per-field check marks in line with the fields the query actually uses, and has no way to ask where a given field's row sits. Without that row position, the link lines between data sources cannot attach to the right field. A field scrolled out of view or hidden in a collapsed control should still produce a sensible anchor point. These gaps break the pane's link drawing and keep the check marks out of step with the query.

Right now the control implements `IDataSourceControl.Bounds` with only a setter, and nothing on it turns a field name into screen geometry or pushes a set of checked fields into the list. The design pane needs all three, probably because the interface now demands them. So I am adding a getter that returns `Bounds`, a way to sync check marks, and a field-rectangle calculation. Syncing the checks is simple: walk `FieldList.Items`, take the `MetadataField` out of each `TextAndObject`, and set its checked state by whether the given `IList` contains it. I still need to check whether `SetItemChecked` raises item-check handlers that write back into the query while this sync runs.

For the field rectangle, I match the name through `SQLContext.SyntaxProvider.CompareNames` against both `Name` and `AltName`. Plain string equality would ignore the syntax's case and quoting rules. I skip items whose field is null. I could hand back the raw `GetItemRectangle` result, but a row scrolled out of sight would then put the link end outside the list. Instead I clamp its top and bottom to the list's client height and convert the rectangle through screen coordinates into this control's client space. If no field matches, or the control is `_collapsed`, I return the caption strip that lies just above the client area, `SystemInformation.ToolWindowCaptionHeight` tall. When the caller wants the window frame and a parent exists, I widen the result horizontally to the whole control. If `_disposed` is set or the query builder is disposing, I return `Rectangle.Empty` so that late layout calls do no work.

Tests should cover these cases. A visible row should give its own rectangle. Rows scrolled above or below the view should collapse onto the matching edge. An `AltName` match should be found. Collapsed and unmatched lookups should both land on the caption strip. The frame flag should change only the horizontal extent. A disposed control should return an empty rectangle. Check marks should follow the list that is passed in.